Sending mail to a semicolon-separated recipient list fails when the list has empty entries after the first address, such as a doubled or trailing semicolon. Those blanks should be ignored so the mail still goes to every real address. An empty first recipient should still be skipped, as today.

The sender uses tos[0] as the constructor recipient for MailMessage. It then loops from index 1 and passes each remaining entry straight to message.To.Add. For "one@example.com;;two@example.com;" that passes empty strings to Add. Add probably rejects them, so the mail never goes out. A blank first entry is already handled: the existing test expects ";lost@example.com" to send nothing. I don't want to change that, so splitting with RemoveEmptyEntries is out, because it would quietly turn that case into a send to lost@example.com. Instead I'll skip entries inside the loop that are null, empty or whitespace. I'll also dispose the message and client once the send completes, or straight away when no host is configured.

I'll widen the existing test. After the skipped ";lost" call, a send to "one@example.com;;two@example.com;" must produce exactly one mail with subject "Sent" and recipients one@example.com and two@example.com, in that order.